Several enemy behaviours have no tests, so a regression in any of them would go unnoticed. A beetle spawned without the spawner should still die and award its XP. An explosion should kill the enemy at its centre but spare a beetle or mosquito near its edge. The giant beetle's charge stomp should keep the feet raised for its full duration, not a single frame. When the idle boss is moved, each leg should take exactly one step. I want scene tests covering each of these, so balance and animation changes can't quietly break them.

The enemy suite already covers beetles, mosquitoes and the giant beetle's legs, and it has a small MessageLog component. That component records the UpdateDesiredVelocity and TakeDamage messages it receives, and the tests use it to watch what an object is told. What the suite lacks is coverage of the edges: an enemy that no spawner manages, explosion damage at different distances, how long the stomp lasts, and how legs step. I am only adding tests. The game code stays as it is, and these tests should pass against it.

For the beetle without a spawner, I turn the spawner off and instantiate prefab_normalBeetle myself at a point well away from the origin. I step once so it initialises, then hit it for 1000 and step again. The test asserts that the beetle is destroyed and that GameController.XPGained is 50. The point is that dying and paying out XP should not depend on being registered with the spawner's lists. That dependency is the regression I most want to catch. I probably also need to check whether XPGained starts from zero with each Level setup, because the assertion is an exact value.

The explosion tests share one shape. I let the spawner produce one real enemy, then instantiate a second one offset along x. A MessageExplosion of radius 500 fires at the first enemy's position. The first must be gone and the second must survive. The beetle sits at 490 and the mosquito at 499, both inside the radius, so the tests pin down falloff and not a plain in-or-out cutoff. That is stricter than checking something past 500, which would pass even with flat damage. I raise surfaceBeetleLimit or hiveMosquitoLimit to 2 so that my manual instance does not crowd out the spawner's own logic. This is probably not strictly needed for a directly instantiated enemy, but it keeps the level consistent.

For the stomp, I reuse the existing Boss() helper and wait until legController.stepHeight reaches 8. After 15 steps it must still be 8. After 15 more it must be back to 6. The stomp timer appears to run at twice real time, so the second mark is 1.5 on that clock, and I note this in a comment so nobody thinks the numbers are off. The bug this guards against is a stomp that resets after one frame.

Counting landings needs something observable. Leg landings probably send DirtHitCrab to the fx object, so I give MessageLog a DirtHitCrab handler that records its argument. I attach it to fx, put the player 2000 ahead so the boss stays idle, and let it settle for 30 steps before clearing the log. Then I nudge the boss 10 forward, step 60 frames, and expect exactly 4 landings, one per leg. A leg that keeps re-stepping, or that never steps, shows up in the count. Adding the handler shouldn't affect the existing tests, because they only read the entries they add.

I need to watch the risk of flaky timing. The frame counts must stay fixed and never be tuned to match output. StepUntil waits rather than hard-coding spawn delays. Asserting on null uses Unity's destroyed-object equality, which matches what the existing mosquito test does.